When I accept a new resolution in the options menu and then reopen options and accept again, for example after changing only the language, the screen jumps to a different resolution. Accepting should keep the resolution the label shows unless I pick another one.

OnEnable reloads `resolutions` from `Screen.resolutions`, and both Start and OnEnable set the label to `Screen.currentResolution`. They then set `currentIndex` to `resolutions.Length-1`. So the selected entry is the last one in the list, not the one the label names. The existing comment even admits they may differ. `SetCurrentResolution` runs on every accept, probably applying `resolutions[currentIndex]`. After I apply a smaller resolution and reopen the menu, the index is back at the last entry, and the next accept switches to it. That is the bug.

I'll set `currentIndex` by searching `resolutions` for the entry whose width and height match `Screen.currentResolution`, in both places, and rewrite the comment. Matching on width and height only picks the first match when refresh rates differ. `System.Array.FindIndex` returns -1 when there is no match, for example with an odd window size. How the arrow handling and accept treat -1 still needs a look. The test should do two accepts, the first after moving the resolution arrow and the second after only touching language, and check that the screen stays at 1280x720.